Tapping an achievement box several times before the server replies adds the completion handler to the panel-update event once per tap, so one response is handled repeatedly. A destroyed box also stays subscribed. Each box should react at most once per response and stop listening when it is gone.

Right now OnPointerClick adds CompleteTake to TorvatraCustomEvent.UpdatePanelEvent every time it runs, and the doc comment says the handler stays subscribed until a take-award response arrives. With a slow server, repeated taps stack duplicate delegates, so CompleteTake probably runs several times for a single reply. Non-take-award commands leave the handler in place, so the stack keeps growing. Nothing removes the handler if the box is destroyed in the meantime, say when its panel closes. A static event then holds a reference to a dead MonoBehaviour, and the next panel update calls into a destroyed object.

I'll unsubscribe just before subscribing in OnPointerClick. Removing a delegate that isn't attached does nothing, so this guarantees exactly one subscription without tracking a bool. I'll also add an OnDestroy that unsubscribes, and update the comment. A test should click several times, fire one response, and check that CompleteTake runs once. It should also destroy a box with a pending request and check that a later event doesn't reach it.